Callers have to spell out arguments they almost always pass with the obvious value. To build a ResHolder they must pass a GameObject, even when none exists yet, and InitCommonWithLayer needs an explicit ModelComponent. Both should be callable with only the values that matter.

Today the ResHolder constructor takes the LOD level and then a required GameObject, followed by prefabPath, async and asyncGUID, which already default. The class has a check that reports when go is null, so a holder without an object is clearly a valid state. Still, every caller without an object has to write null by hand. InitCommonWithLayer likewise needs a ModelComponent even when the caller wants the default. I want go to default to null and component to default to ModelComponent.Default.

I prefer defaults over extra overloads. The constructor already ends in default parameters, so giving go one keeps its parameter order and adds no second signature to keep in sync. Existing calls keep compiling with the same meaning. I still need to confirm that no other constructor or method overload becomes ambiguous once these arguments are optional. A test should build a ResHolder from only a LOD, check that it reports a null go, and check that InitCommonWithLayer without a component sets the layer exactly as an explicit Default does.